Tests that kill or reload part of the running app need to confirm that a fresh log line appears afterwards, such as the helper printing "lantetia-local ready" again after it restarts. WaitForLog returns as soon as the text is anywhere in the log, so an earlier run's line satisfies it. These tests then pass without proving that anything restarted.

WaitForLog polls Log.Contains(text) through Wait, giving up after the number of seconds passed in. Text that has already been logged makes it succeed at once. I need a helper that takes a baseline, runs the trigger, and waits for a newer match. My plan is to split Log on '\n', count the lines that contain the text, run the supplied action, and wait until that count is larger than before. It then returns the first new matching line, lines()[before], so a caller can check what that line says. The count has to be taken before the action runs, or a line logged quickly could land in the baseline. Counting lines rather than substring occurrences means a line that holds the text twice counts once. The timeout is a parameter because a helper restart may need more than the default 10 seconds.

A test should kill the helper process through this helper, passing a longer timeout. It should then assert that the new process has not exited.